Searching a reference table by typing pinyin with tone numbers, such as "ni3", finds nothing, because the table shows pinyin with accents ("nǐ"). Tone-number searches should match accented rows, since most people cannot easily type tone marks.

Right now the row filter accepts a TableRow when row.Value contains the raw search text, or contains that text converted from Jyutping to Cantonese pinyin or to pinyin. This table's values are accented Mandarin pinyin, so "ni3" never matches "nǐ". The Jyutping conversions look like they were copied from the Cantonese side, and here they only add matches that make no sense. I'll replace both of them with a single check on Utils.ConvertNumericalPinYinToAccented(strSearch), keeping the raw match so that plain characters and text without tones still work.

At the same time I'm adding using aliases for Xamarin.Forms Device and Grid. The view code is being rebuilt around Grid, and a bare Grid would probably be ambiguous with Syncfusion's. Edge cases: empty or non-pinyin input should pass through the converter unchanged, and so should a lone "v" or "u:". A test should check that "ni3" finds a row holding "nǐ", that "ni" still finds it as a plain substring, and that Chinese characters still match.